Loading query results into objects is slow when a query returns many rows. For every row and every column, the repository looks up the matching property by name again, even though the columns are the same for the whole result set. Large result sets should map quickly, with unchanged results.

Right now, inside the `reader.Read()` loop, each column index triggers `properties.FirstOrDefault(candidate => candidate.Name == reader.GetName(column))`. That means a linear scan over the properties, with a `GetName` call per property compared, for every cell. The cost is roughly rows × columns × properties. The column-to-property mapping depends only on the reader's schema, and that schema is fixed once `ExecuteReader` returns. So I can resolve it once, before the loop, into an array indexed by column ordinal. Inside the loop I then just index into that array.

A dictionary keyed by name would also work. But the loop already walks ordinals, so an array indexed by column is the most direct fit. Columns with no matching property become null entries, and the existing `property != null` check still skips them. Matching stays exact and case-sensitive, as before, and duplicate names still resolve to the first matching property. A test should map a multi-row result with an unmatched column and confirm the values and types come out the same as before.